Several test classes each carry their own private copy of the same small helpers. These are the helper that turns a node into a typed "tap x y" command, the one that picks the arrow key stepping the player onto a side node, and the one that starts a new game and waits for the player. The copies have already drifted. The loot tests build the tap string with plain concatenation instead of the invariant culture, so the command can come out wrong under a locale with comma decimals. These helpers should live in one shared place so every test drives the game the same way.

In the character tests, a private static Tap(Node) reads the node's transform position and formats "tap {0} {1}" with CultureInfo.InvariantCulture. That is the only reason the file imports System.Globalization. The loot tests have their own Tap that concatenates the floats directly, which gives culture-dependent decimal separators. The quest and event tests each have a KeyTowards that maps the coordinate difference to an arrow key. The event tests also keep an ArrowKeys table and a StartNewGame wrapper. Every copy solves the same problem, and the copies are starting to differ.

The natural home for these is GameRun, which every test already uses to issue commands and start games. I'll make Tap, KeyTowards and StartNewGame public static members there and keep the invariant-culture formatting, so the concatenating variant goes away. I prefer this to a separate helper class because the helpers produce command strings for GameRun.Do, and StartNewGame constructs a GameRun. StartNewGame takes an optional slot because the loot tests start in slot 0 while the event tests use the default. In this file I'll delete the local Tap, drop the now unused System.Globalization using, and call GameRun.Tap at each site: the far node, the water node, the free neighbour, the player's own node in Turn, and the life-stage loop.

The event tests' Beside still has to return a key. It can compute the neighbour node first and then ask GameRun.KeyTowards for the key, instead of indexing the removed ArrowKeys table. One edge case: KeyTowards reads the player's current coordinates from GameManager.Instance, so it must be called before the move. Existing tests already do that. No new test is needed. The current suites passing unchanged is the check.